The UI test helpers are scattered across the test classes. Record builders, the picklist picker, PDF text reading and the site-email setter live inside one fixture, and the shown-IDs helper inside another. Other fixtures reach into those classes for them, and some tests still build records with raw INSERT plus SELECT pairs. The helper names for reading a grid's rows and an account's balance are short and easy to clash with. I want one shared, clearly named set of helpers that every ledger test uses the same way, so new tests are quicker to write and read.

LedgerTests2 reads grids through GridText, which returns a list of the grid's rows as pipe-joined strings. The tests then filter it with EndsWith("|True"), StartsWith(ID & "|") or FindIndex. Account balances come from Balance(accountID). The bill payments test makes its payee with a hand-written INSERT INTO Suppliers listing the bank columns, then a second SELECT to fetch the SupplierID by name. Elsewhere, JobCardTests declares NewPart, NewClient, NewVehicle, Pick, PdfText and SiteEmailSet as Friend Shared members, and PartsTests declares ShownIDs. Unrelated fixtures have to borrow these from whichever class happens to own them.

The need is structural rather than a behaviour bug. The helpers are moving into one shared place, so their names have to stand alone and read clearly at every call site. GridText becomes GridTexts, which signals that it yields one string per row, not the text of a single cell. Balance becomes AccountBalance. A bare Balance is probably too easy to confuse with a member or field of the same name on a form or in the program's own modules once it is imported broadly. I rename at the call sites and keep the semantics. Each assertion keeps its expected values: the two and four ticked rows, the -5 and 2 balances, the "-2|Total Expenses|500" prefix, and the row lookups by record ID.

For the supplier I want a NewSupplier builder like NewClient and NewAccount. It takes the name followed by column/value pairs: BankBSB "062-000", BankAccountNumber "12345678" and BankAccountName "PAYEE JOBS28". It returns the new SupplierID. The alternative the code suggests is a fixed signature with optional bank parameters, as NewClient has for Email and Mobile. Suppliers have many optional columns, though, and each test needs a different few. Pairs keep one builder usable everywhere without growing its parameter list. The old INSERT set both Supplier and FullSupplier to the name, so the builder should fill FullSupplier the same way, or the bill pay list may show the payee differently. I still need to confirm how that list displays suppliers. The builder should also return the ID of the row it just inserted, not an arbitrary match by name, because tests reuse similar names.

Beyond this file, every caller must follow. LedgerTests has the same Balance and GridText uses. JobCardTests must drop its copies, and PartsTests its ShownIDs, once the shared versions exist. Call sites that qualify them as JobCardTests.Pick or similar need a look. PickIn in PartsTests now takes the button itself instead of a lambda that clicks it. The shared helper probably performs the click on the UI thread itself, so any other PickIn callers need the same update. Done and MailTo stay in JobCardTests for now.

One edge case is the pair arguments: an odd count or a mistyped column name should fail loudly rather than insert a half-filled row. I'll let the SQL error surface. Values are passed as strings, so the bank fields stay text, which matches how the old INSERT quoted them.

For verification, the whole suite should build and pass unchanged in meaning. In particular, the bill payments test should still find the payment row by PaymentID, tick it and export the ABA file with the supplier's bank details. That file shows whether NewSupplier wrote the BSB, account number and account name correctly. The reconciliation and budget tests should still see the same grid rows under the renamed reader.